The open and save file dialogs do not reliably start in the folder last used; the remembered location seems to be read from a different store than the one it is kept in. Both the in-app and macOS native dialogs should start from the same remembered path.

Right now the macOS window passes Configuration.GetValue("dialogPathKey") as the start folder to PlatformPluginsManager's open and save panels. The in-app UIFileWindow reads its startPath the same way. The remembered dialog folder is probably kept in Unity's PlayerPrefs under that key, so reading it through Configuration misses it. I will read it with PlayerPrefs.GetString("dialogPathKey") in both windows rather than moving the key into Configuration. That keeps one store for it, and I still need to check where the key is written.

If the key is missing, PlayerPrefs returns an empty string. UIFileWindow already falls back to SybeVelPath.DefaultDirectory when the path is neither a file nor a directory. For the native panels I should check how openSaveFilePanel and openOpenFilePanel handle an empty start path. A test should set the key in PlayerPrefs, open a dialog, and check that it starts there. It should also check that a cleared or bogus value falls back to the default directory.